Two fixes are needed in this utilities code. Rotated shapes currently spin around their bounding-box centre instead of the coordinate origin, so they end up offset. Separately, snapping a value to very small spacings such as 0.00001 loses its decimal rounding.

When theta is not a whole multiple of 2π, the rotation code builds its pivot from the midpoint of left/right and top/bottom, then rotates p0 and the other corners around it. These corner values are probably local coordinates whose intended pivot is (0,0). If the bounds are not centred on zero, rotating around the box centre shifts the whole shape. I will make the pivot Vector2.zero. The rest of the rotation stays as is, and the callers that rely on this rotation still need a look. A test should rotate an off-centre rectangle by 90° and check that the corners land where a rotation about (0,0) puts them.

In the snapping routine, the code counts decimal places by looking for "." in spacing.ToString(). For small values, double.ToString() can switch to scientific notation, for example "1E-05". That string has no dot, so the code takes the integer branch and the rounding is wrong. I will format spacing once with the fixed pattern "0.###############". This always gives plain decimal digits and drops trailing zeros. I will then reuse that string for both the Contains check and the Substring count, which also stops the code from formatting the same value three times.

The pattern still uses the current culture's decimal separator, so a comma locale would also miss the dot. That problem already exists and this change does not fix it. A test should check that spacing 0.00001 yields five decimal places, and that spacing 0.5 and whole-number spacings behave as they do now.